A dungeon map whose tile has its ground named in only two parts, such as "Ground_01", fails to load today. The name is split on underscores to find its asset bundle. Tiles expect two parts and every other component expects three, so a two-part ground name is not handled. These maps should load like any other map, with the ground placed under its tile. Otherwise a level built with such a name cannot be entered. A regression test should also show that such a map loads and that the ground appears on its tile.

In LoadGameMap, the bundle path for a tile component is built from its resource name split on '_'. When the name has more than one part and the component is a Tile, the path is the first two parts joined with '-'. In every other case the comment says three parts are joined, so "A_B_C" gives "A-B-C". A ground named "Ground_01" has only two parts, so it falls into the three-part branch. That branch probably reads a third element that does not exist. The result is a failure, or at best a wrong bundle name, and the whole map load fails instead of placing the ground.

The smallest fix that keeps the current naming is to treat a two-part name like a tile. Whenever partResName.Length is 2, I join the two parts it has, whatever the component type. I considered two other options. One is padding the name or special-casing Ground. The other is counting parts generically and joining them all, but that would change how tiles with three-part names resolve today, and tiles must keep using only the first two parts. My condition leaves tiles alone and leaves three-or-more-part names of other components as they are. It only changes the case that cannot work now. I also want to update the comment so it says a name with two parts gives "A-B".

There are edge cases. A one-part name still skips this block, because the length check is unchanged. A Tile with two parts already matched the first branch, so it behaves the same. Other callers of this naming scheme may assume three parts for non-tile components, and they still need a look, but I am only changing the path here.

The test should drive the real binary map reader. It writes a one-tile map by hand, with no tile sprite and a ground entry named "Ground_01". It wraps the map in an in-memory asset bundle registered under the path GameStage and ResourceManager derive for the dungeon and mission type. It also hands the "TempRes" prefab so the component has something to instantiate. The test should pin two things. LoadGameMapToReadBinary must return true, and GameStage.currentMap must contain Floor-0/MapTile-0-0-0/Ground. Together these show that the two-part name resolved and that the ground ended up on its tile.